The farm scene's broadcast messages cannot be observed in tests today. The land list, cloud speed-up and similar flows send messages to the land items and panels under a scene object. We want tests that assert exactly which messages arrive and with what arguments, in order.

The test helper currently has a static Scene class with Start, Get and Text helpers. Nothing in it lets a test see what FarmControl broadcasts. In the real scene, land items and panels receive updateLand, updateError, showClockTime, showGetGoods and showLandWater. A test scene has no such receivers, so those messages reach nobody and cannot be asserted.

I will add a small MonoBehaviour that has these same private method names and records each call as a string, such as "updateLand 1" or "showClockTime 2". A static Under(name) builds a child GameObject under the named scene object, so a broadcast from that object, or from its parents, probably reaches the recorder. I rely on matching method names rather than mocking FarmControl, because the broadcast dispatch is what a test should exercise. The recorder keeps just the id or value of each call, which keeps the expected lists short. The tests should fix two things: that updateLand arrives once per land, in list order, and that only showClockTime 2 arrives after the cloud animation ends.